The synchronization connection's public API has several misspelled member names: ReadScopeConfiguraton, CreateDbCommandForStroredProcedure, UnqoteName and ScriptSeperator. The protected overrides GetTriggerContstraints and GetJoinCoindition are misspelled too. Anyone who calls or overrides these has to copy the typos, they are hard to find by search, and they make the library look careless. The members should carry their correct English spellings everywhere they are declared, overridden, called or mentioned in documentation, including the Oracle provider's override. Behavior must not change: every procedure command, configuration read and unquoted name must come out exactly as before.

Configurate in the sync provider reads the scope's stored configuration through syncConnection.ReadScopeConfiguraton. It builds each table adapter's select, insert, update and delete commands and its insert, update and delete metadata commands by calling CreateDbCommandForStroredProcedure with the procedure names from that configuration. The scope-info update command and the new-timestamp command also go through that method, using names from syncConnection.GetFullName. All of these call sites depend on member names that are misspelled on the connection class, so they cannot be fixed in isolation.

The root problem sits in the connection class. ReadScopeConfiguraton, CreateDbCommandForStroredProcedure, UnqoteName, ScriptSeperator, GetTriggerContstraints and GetJoinCoindition are all typos, and the XML doc for the stored-procedure method even says "stroed procedure". I plan to rename the declarations there and then follow every caller. In this provider file that covers the configuration read, the eight adapter procedure commands, and the two scope-wide commands. In other places it covers the deprovisioning path's configuration read, the table description builders that call UnqoteName, the filtered select-changes path that casts the procedure command to DbCommand, the script-recording code that appends ScriptSeperator, the trigger existence check, and the doc comment on GenerateSelectTemplateScopes that names the old method.

I could add correctly spelled members and keep the old names as obsolete forwarders. That would spare external callers a compile break. However, UnqoteName, ReadScopeConfiguraton and GetTriggerContstraints are virtual, and forwarders on virtual members are a trap. A subclass that overrides the old name would be silently skipped once the internal code calls the new name. The Oracle connection already overrides GetTriggerContstraints, which shows that subclassing really happens. A clean rename turns any stale override into a compile error, which is the behavior I want. So I will rename outright and update the Oracle override in the same change.

Edge cases are mostly about overrides. Any other provider subclass that overrides one of the renamed virtual members probably needs the same rename, and I still need to search the solution for them. A missed override that is marked override will fail to compile, which is good. If a member was declared new or the override keyword was dropped, it would compile and then simply stop being called, so I have to search for the old spellings textually rather than rely on the compiler. String-based references also need a look, such as reflection or configuration that names these members. The method bodies stay untouched, so the separator text and the command construction are unchanged.

Tests should pin down behavior rather than the names. Provisioning and then synchronizing a scope should still wire up every adapter command against the right procedures. Deprovisioning should still read the configuration and drop the same objects. Script recording should still join statements with the same separator. The trigger existence check should still go through the Oracle constraint override. A final textual search for the old spellings across the solution should find no matches.